Several methods in QnElement name their local variables with a leading underscore: the start values in the rotate and move coroutines, the zero-padding string in the two index-based animation methods, the clip time values in AnimateByClip, the current time in the speed method, and the working scale in the wobble. Underscores mark fields in this class, so these locals read like fields. In AnimateByClip, `_duration` (the clip length) sits right next to the `duration` parameter, which invites mistakes. I want these locals to have clear names that say what they hold, with no change in behaviour.

Across this class the underscore prefix marks instance state, such as `_rotateEnumTime`, `_moveEnumX`, `_animator`, `_initialScale` and `_wobbleSpeed`. Several methods also use that prefix for plain locals. The rotate coroutine keeps `_objectRotation` as the lerp start. The move coroutine keeps `_objectPosition`. Both index-based animation helpers build `_tempIndex` for zero-padding. AnimateByClip uses `_time` and `_duration`. The speed setter reads `_currentTime`, and the wobble works on `_tempV`. Anyone reading a line like `transform.localScale = _tempV` has to scroll up to learn it is not a field.

AnimateByClip is where this hurts most. It takes a parameter `duration`, the requested play length in seconds. It also has a local `_duration`, which holds `clip.length`. The pause check compares `duration < _duration * (1 - _time)`. The return paths switch between `_duration / speed` and `duration / speed`. The two names differ by one underscore and mean different things, so a slip would be easy to make and hard to spot. `_time` has the same problem against the `time` parameter. `time` is in seconds, while `_time` is the normalized 0..1 offset passed to `_animator.Play`.

My fix is to rename each local after what it holds. The start values become `startRotation` and `startPosition`, and the padding string becomes `zeroPad`. The clip values become `clipLength` and `normalizedTime`, and the remaining ones become `currentTime` and `scale`. I considered renaming the parameters instead. That would change names callers might rely on, and `time` and `duration` are already accurate for what the caller passes. Turning the locals into real fields would be worse, because the values are per-call and must not carry over between coroutines. A straight rename of the locals is the smallest change that clears up the confusion.

Nothing may change in behaviour, so I have to keep every use consistent. In the wobble, the working vector is updated in both swing loops, clamped to `max` or `min`, and written back after each step. At the end it is set to `_initialScale.x` on both axes. Every one of those uses must move to `scale`, or the method will not compile. In AnimateByClip the renamed pair appears in the conversion `(1.0f / clipLength) * time`, the `Play` call, the pause condition and both zero-duration returns. I must not accidentally swap `clipLength` for the `duration` parameter anywhere. The comment in AnimateByClip mentions the normalized offset by its old name, so it needs updating too.

No other code refers to these names, since they are locals. I also do not want to touch the things the nearby comments describe. The padding rule stays as it is: anything below 10 gets a "0", including negatives. Move keeps working in world space while rotate uses local rotation. The wobble keeps basing its peaks on `_initialScale.x`. Those are outside the scope of this cleanup.

Tests should pin down that results are identical before and after. For AnimateByClip, a 2 s clip at speed 2 with no start time should return 1. A 2 s clip started at 0.5 should play from a normalized time of 0.25. With start 0 and duration 1.5, the clip should pause after 1.5 s. Index 3 should resolve to `anim_03` and index 12 to `anim_12`. A wobble with strength 7 on a scale of 1 should peak at 1.07 and then 1.035, and finish with x and y equal to `_initialScale.x`. Rotate and move should still end exactly on their targets.